Saving a reload period header to RELOADPERIODMT binds its date columns (RPM_START, RPM_END and RPM_REGDATE) with the DateTime item type in both the insert and the update. Other tables probably need the same correction, starting with the reload period detail rows. The database layer is expected to bind these columns with the framework's Date item type, and today it does not. Reload periods should be created and edited with their start, end and registration dates bound consistently as Date, the same way across the library, so the stored values match what the columns expect.

Right now the reload period header's `Add` and `Update` build an `InsertCommand` and an `UpdateCommand` on RELOADPERIODMT. Each date field, RPM_START, RPM_END and RPM_REGDATE, is passed with `Framework.DataBase.ItemType.DateTime`. Year and period are bound as Integer, status and user as String, and those stay as they are. The likely root cause is that the underlying columns are plain date columns. I still need to check what exactly the framework does differently for `ItemType.Date` versus `ItemType.DateTime` when it builds parameters. Binding them with the DateTime type probably leads to a type mismatch or to a different value than intended. The fix is to use `ItemType.Date` for those three fields in both commands.

I'm going with the framework's own Date item type rather than converting the values in the class, for example by truncating with `.Date` before binding. The command objects already carry an explicit type per date field, so the type is the natural place to say what the column is. It also keeps the calling code unchanged. The same pattern appears in other classes: RPD_REGDATE on the detail rows, PRST_REGDATE on PERSONNELTYPES, the SEL_REGDATE, SEL_DTDELIVERY and SEL_DTRECEIVE fields, PF_REGDATE, and PRSPF_DTSTART and PRSPF_REGDATE. Those all get the same switch so the library stays consistent. I'll also look for any remaining DateTime bindings in files I haven't touched yet.

The main edge case is the time of day. RPM_REGDATE and PRSPF_REGDATE are probably filled from `DateTime.Now`. If the Date binding drops the time portion, a registration timestamp loses its hours and minutes. I need to confirm whether that's acceptable or whether the column keeps it anyway. A test should insert a reload period with known start, end and registration values, read the row back, and pin down exactly what is stored for each. It should then update the row, matched on RPM_YEAR and RPM_PERIOD, and check the same fields again.